Closing a data box panel leaks resources today. Its Rx subscriptions, its observable properties and option lists, its warnings stack and its share of the analysis entry all stay alive after the panel goes away. Disposing a panel should release all of them. Disposing it twice should be harmless.

BaseDataBoxVM sets up a composite of subscriptions (_cds), several observable properties (branding title, show-branding flag, layout mode, multi-plate layout flag), the data box options and popup "other items" lists, a warnings stack, and a reference to the analysis entry. Nothing releases any of these. Derived classes hand over the entry with Cast, which probably takes no reference of its own, so the base class is the one holder that has to give the share back. Otherwise the entry's count never drops.

I am adding a virtual Dispose guarded by _isDisposed so a second call returns early. It disposes the subscriptions first, so no callback pushes into a property that is already torn down, and the analysis entry last. Making it virtual lets derived VMs release their own resources and then call the base. Each derived class still needs a look to confirm it adds no reference beyond Cast. A test should check that the entry is released exactly once, even when Dispose is called twice, and that source changes after disposal no longer reach the properties.